The add-new-connection panel is meant to poll the stream engine only on every sixth tick of its timer. After it polls once, it keeps polling on every following tick. That floods the API with calls and risks pairing or announcing the same connection more than once. Polling should stay at every sixth tick for as long as the panel runs.

The timer handler, OnElapsed in AddNewConnectionViewModel, counts ticks in _timeCounter and only polls when that counter says it is time. The else branch advances the counter. The polling branch ends with a finally that clears _callingApi but never moves the counter. So once a poll happens, the counter is stuck on the value that triggered it, and every later tick polls again. I will increment _timeCounter in the polling branch too, after the try/finally, so the counter advances whether or not the call succeeds. I could move the increment outside the if/else altogether, but adding it to the polling branch leaves the else path exactly as it is. Resetting the counter might also work, but that depends on how the condition is written, so I'd rather not rely on it.

The test should not wait on a real timer. It gets the private OnElapsed by reflection and invokes it twelve times against an engine offering one NDI source. It then checks that StreamConnectionAddedMessage fired exactly once and that exactly one output id is configured, which pins both the polling cadence and the single pairing.